The audit cash-deposit insert method accepts every argument as Object. Callers can pass anything, including wrong types, and the mistake only shows up when the stored procedure runs. The signature should state the real types: numeric IDs and text fields. Mismatches should then be caught at compile time.

Right now qryRENVATECAuditCashDeposit_Insert takes auditID, auditDetails, auditField, oldValue, newValue, transactionCashDepositID and auditCashDepositID all as Object. It wraps each one in a SqlParameter and calls DataUtility.ExecuteNonQuery. Because of that, SqlParameter has to infer the SQL type from whatever runtime value arrives, and the compiler checks nothing. The same loose pattern sits in the sibling audit methods, which are being tightened in the same pass. I'm keeping this one consistent with them: Long for the three ID columns, String for the detail, field and old/new value text. The body and the optional transaction stay as they are.

Callers that currently pass DBNull.Value or Nothing for an ID won't compile against Long, or will silently become 0. Those callers still need a look, and where an ID can really be absent, Nullable(Of Long) is probably the right type, as used elsewhere for validationDetailTypeID. A test should confirm that a typed insert still writes the expected row and that null old/new strings still map correctly.